The session playthrough test still drives the game through the old CherryFalls01 scene, and the cheat button's default target scene is named "Swamp01", which does not match the real "Swamp_01" scene. The cheat button and the test should both point at Swamp_01. The test should also confirm that the scene's lake actually stocks fish from the scene's fish table once gameplay starts. Today nothing checks this, so an empty lake would go unnoticed.

Right now the test overrides the cheat button's target with button.scene = "CherryFalls01" and asserts the label and the active scene against that name. The non-cheat branch dispatches LoadSceneSignal with "CherryFalls01". The CheatButton default of "Swamp01" is simply a wrong scene name. I'll correct the default to "Swamp_01" and stop overriding it in the test. The test then exercises the button's real default, and the label assertion proves the default is right. Both branches load and assert "Swamp_01".

After EnterGamePlayScene, I want to show that fish stocking works in this scene. I call Registries() so the fish tables are available. Then I build a minimal AggregationOfFish on a MeshRenderer GameObject, using itself as fishRoot and one FlatPolygon for both swimBoundaries and escapeArea. I give the polygon a square of points from -3 to 3 so there is a real area to place fish in. I run ten frames and assert that lake.Fishes is not empty. That pins down the behaviour that matters: stocking from the scene's fish table yields at least one fish. It does not fix an exact count, which would be brittle. The quest and inventory assertions that follow stay as they are.